The "press" command in the example script splits its argument on '+' and parses each piece as a raw KeyCode name. Key combos should be written the same way BepInEx config shortcuts are, so that the two notations match and parse consistently.

Today the "press" case takes arg, splits it on '+', trims each part and calls Enum.Parse on KeyCode with case ignored, then passes the resulting array to Frame.Run. That is a home-grown format, separate from the shortcut syntax already used in config files. I want users to write combos exactly as they would for a config entry. The cleanest route is to let BepInEx's KeyboardShortcut.Deserialize parse the string rather than keep extending the split-and-parse code. That means adding a using for BepInEx.Configuration.

Frame.Run takes an array of keys, so I build it with MainKey first and the Modifiers after it. That order differs from the old behaviour, which kept the user's order. I still need to check whether Frame.Run is sensitive to the order in which keys are pressed. Deserialize probably handles bad input on its own terms instead of throwing like Enum.Parse did. A test should confirm that a combo such as a modifier plus a key sends both keys.